The browser never tells the user when a newer version is out. At startup it should check the published version number and show the update notice if that number is newer than the running one. If the notice's "remind me in 5, 10 or 15 minutes" choice is used, the notice should come back when that time is up. An unreachable or unreadable update address must not stop the browser from starting normally.

Form1's Load handler currently sets up the social buttons, loads the history and browses to the home page, and nothing else. There is an updatenotifier form, and Form1 has five_mins, ten_mins and fifteen_mins timers that the notice's remind choice probably starts. Nothing ever shows the notice at startup, and nothing handles those timers' Tick. So I add a check after the home page loads. It downloads the text at My.Settings.UpdateURL, parses it with Version.TryParse, and shows updatenotifier only if the parsed value is strictly greater than My.Application.Info.Version. Text that does not parse and an equal version both do nothing. I catch Net.WebException so a missing or unreachable address does not block startup.

One Tick handler serves all three timers. It stops the timer that fired, so it fires once, and shows the notice again. Tests point UpdateURL at a file URI in the settings folder. They should check that a newer version shows the notice, that the same version or a missing file does not and the home page still loads, and that the ten-minute reminder stops itself and shows the notice.